The authentication provider's root-organization check and MigrateOrganizations only accept callers typed as Organization. The platform now identifies these requests as user callers, with the id carried in ComponentCode, so legitimate requests get refused. SetDefaultOrganization is being moved to the same user-caller convention. Root and migration requests from user callers should be recognised again. The provider also needs to build against the base class's current TestConfiguration signature, which now takes a dictionary of configs.

Today the root check sets isRootOrg only when the caller is CallerType.Organization, its ComponentCode parses as a Guid, and the environment's IsRoot accepts that id. MigrateOrganizations uses the same caller-type test to get orgId. Anything else becomes Guid.Empty, which is always refused, and only then is the permission looked up through InstanceAccess.HasAsync. The platform-component branch beside isRootOrg is a separate path. Since user callers are what now arrive, both Organization tests fail and the requests are turned away.

The narrow fix is to test for CallerType.User in both places and keep everything else as it is: the Guid.TryParse step, the IsRoot call, the Guid.Empty refusal and the permission code passed to HasAsync. I could accept both Organization and User, but SetDefaultOrganization is settling on User alone, and a single convention is easier to reason about than a mixed one. The comments have to say "user caller" so they match the code.

TestConfiguration overrides a base method, and that method now takes Dictionary<string, object>? configs with no default value. The override has to match it. I still need to check whether the body reads configurationOverrides anywhere and switch it over to configs. Callers that leaned on the old default of null probably need a look as well.

Tests should pin down these cases: a User caller with a root Guid is accepted, and an Organization caller now is not. A null caller, a non-Guid code, or Guid.Empty in MigrateOrganizations still gets the refusal without reaching HasAsync. A User caller that lacks OBROVIK_PROVIDER_AUTHENTICATION_SETUP_ORGANIZATIONS is still denied.